Config lookups across the client are cluttered with casts that add nothing. Examples are `(long)` on item and artifact ids and `(KingdomBossStaticInfo)` on boss lookups. They hide what the lookup APIs accept and return. Remove these redundant casts so call sites read cleanly, with no change in behaviour.

In this popup, both reward paths look up the item definition with `ConfigManager.inst.DB_Items.GetItem((long)_itemId)` and `GetItem((long)id)`. The ids are already typed for the lookup, so the cast is noise. The same pattern appears in many other places: `DB_Artifact.Get((long)...)`, `ItemBag.Instance.GetItemCount((long)...)`, the `KingdomBossStaticInfo` cast on `DB_KingdomBoss.GetItem`, the `as BuildingInfo` on `DB_Building.GetData`, and casts around `DB_BenefitCalc.GetFinalData`. I plan to drop the casts rather than add wrapper overloads. The APIs already seem to accept these argument types and return the concrete types, so extra overloads would only add surface.

The catch is overload resolution. If `GetItem` has both an int and a long overload, removing the cast could send the call to a different method. I still need to check the signatures before I touch each call site.

I am leaving behaviour alone. The lookup result is still used without a null check before `ImagePath`, and the existing comment notes that a missing entry throws. Once the edit is done, the project has to compile. The existing boss details test, which compares the boss name through `DB_KingdomBoss.GetItem(1)`, should still pass unchanged.